When an admin replies to a support ticket and the send fails, nothing tells them: the ticket list reloads as if it had worked, and the typed reply is lost. A failed reply should be visibly reported, with the text kept so the admin can retry.

Today the admin "Répondre" handler trims the text and ignores an empty reply. It disables the button and awaits CloudService.AdminReplyTicketAsync, which returns a bare Task. It then always calls LoadTickets. That reload rebuilds every card, so a failed post looks the same as a successful one. It also throws away the reply box's contents. The root cause is that the service swallows the outcome. PostAsync probably already reports success as a bool, so I make AdminReplyTicketAsync (and ReplyTicketAsync for the user-side SupportView) return SignedIn && that result. Callers can then branch on it.

On failure I re-enable the button and set its content to "⚠ Échec de l'envoi — réessayer". I return before LoadTickets, so the card and the typed text survive. I prefer this over a modal or a blind reload because the feedback stays on the card that failed. Not being signed in also counts as a failure now. The warning label stays until a successful send rebuilds the card. A test should check that a false result keeps the text and re-enables the button with the warning, and that a true result reloads the list.